The combat bar has no way to show a spell slot that holds no spell, whether it is empty or locked at the tower's level. Such a slot should show no icon, mana cost or label, and it should not respond to presses. Other combat icons also cannot reach the currently selected spell icon to deselect it.

Today CombatIcon keeps selectedCombatIcon private. The hero and barrack icons try to deselect the active spell icon through CombatIconSpell.selectedCombatIcon, which looks like it no longer matches this class. To fix that I make the field public on CombatIcon. The hero and barrack icons then need updating to refer to CombatIcon.selectedCombatIcon.

For slots without a spell I want a setter that clears the slot rather than pointing it at placeholder spell data. It turns off the highlight, hides the mana sprite and the label, nulls the icon sprite, and calls Done() so the button cannot be pressed. The noSpell and locked parameters do not yet change how the slot looks; both cases render the same blank, disabled slot. The callers that fill the combat bar still need checking so they use this setter for empty and locked slots.

A test should confirm that after this call:
- the label, mana sprite and highlight are hidden,
- the sprite is null,
- done is true and a click does not select the slot.